The PPE management service proxy keeps the action name for querying PPE by devices in a private field spelled `action_querbydevices`, which is missing a "y". Rename it so the spelling is correct and matches its action string and the method that uses it. Behaviour should stay exactly the same.

In `PPEManagementServiceProxy` the field `action_querbydevices` is declared and then set to "ppe_querybydevices". `QueryByDevicesAsync` joins it onto `this.Url` with "//" to build the POST URL. The action string is already spelled correctly, so requests already go to the right endpoint. Only the field name is misspelled, and that makes it inconsistent with the other `action_*` fields, with its value, and with `QueryByDevicesAsync`. So this is a readability fix with no change in behaviour.

I'll rename the field to `action_querybydevices` in its three places: the declaration, the assignment next to the other action names, and the URL concatenation. The string value does not change. The field is private, so only this class can use it, and other files need no edits. The compiler will flag any use I miss. No new test is needed. Any existing test of `QueryByDevicesAsync` that checks the posted URL should still expect the URL to end in "ppe_querybydevices".